In this popup placement behavior, the handler that runs when the associated element has loaded is named `gp`. That name says nothing about its purpose, which makes the attach/detach wiring and the handler body hard to follow. It should get a descriptive name with no change in behavior.

The behavior subscribes a handler to `AssociatedObject.Loaded` in `OnAttached` and unsubscribes it in `OnDetaching`. That handler, `gp`, finds the topmost parent `Window` of `AssociatedObject.PlacementTarget` and registers a message hook on its window. The comment in `OnAttached` explains why this happens on Loaded, but the name `gp` does not connect back to that. Anyone reading the subscription sees an opaque two-letter identifier. I'll rename it `AssociatedObject_Loaded`, following the usual sender_Event convention, so the subscription reads plainly.

This is a pure rename of a private method. The subscribe and unsubscribe sites have to use the same new name, because a mismatch would refer to a method that no longer exists and would not compile. Since the method is private, nothing outside the class should reference it, though a quick search of the project is worth doing. The hook removal in `OnDetaching` and the body of the handler stay as they are. No new test is needed beyond confirming that the behavior still builds and that the popup still positions correctly after attach and detach.